Math.Truncate in scripts does not truncate: 2.3 comes back as 3 and -2.3 as -3, so Math.Fraction(2.3) gives -0.7 instead of 0.3. Also, Math.Sqrt with a whole-number argument probably loses its fractional part. Script authors need these functions to give ordinary mathematical results.

Right now expressionMath's private Truncate adds or subtracts 0.4999 and then calls Math.Round. That pushes values away from zero, so 2.3 becomes 3. Fraction is value minus Truncate(value), so it inherits the error and gives -0.7 for 2.3. The fix is to floor positive values and ceiling the rest. That cuts toward zero, and Fraction then keeps the sign of value. Negative inputs like -2.3 then give -2 and -0.3.

The second problem is the constructor. It sets isInt whenever ex, and any arg2, are Int, no matter which function is called. Sqrt(2) then probably gets cut to a whole number. I'll require HasWholeResult as well, so only functions like Min, Max, Abs, Round and Square stay in integer mode. Functions not on that list switch to double. The tests should pin down Truncate(2.3) = 2, Fraction(2.3) = 0.3 and Sqrt(2)*2 ≈ 2.828427125.